Importing a second product-code spreadsheet in the same company fails as a duplicate when the optional codes (SAP, old, customer) are blank. The duplicate check treats an empty code as matching any existing row whose code is also empty. Blank optional codes should never count as duplicates, so sheets with empty optional columns can be imported one after another.

Right now the duplicate query counts rows in codigo_produto for the given cp_fk_id_company where any of the five code columns equals its parameter. The comment above it even says an empty string parameter matches rows whose code is stored as an empty string. So when a sheet leaves codigo_produto_sap, antigo and cliente blank, those empty parameters match every earlier row that was saved with blanks. A genuinely new manufacturer code is then rejected.

I'll wrap each parameter in NULLIF(param, ''). An empty parameter becomes NULL, and NULL = anything is never true, so that branch of the OR drops out while the non-blank codes are still compared. I prefer this to adding "AND param <> ''" guards in SQL or branching in C#, because it keeps one query with the same parameters and leaves the caller untouched. The comment needs updating to match. Whitespace-only codes are not covered by this. I should also look at whether any other duplicate checks use the same pattern. A test should import two sheets that differ only in the fabricante codes, with the same optional columns left blank, and assert that both rows are stored for the company.